Two places that read the Shortcuts online-marketing settings section still type the "applicationSettings" group name out by hand, while the rest of the updater uses a shared name for that group. Every lookup should use the one shared name, so the group name stays consistent if it changes.

Both the method that creates the Shortcuts.Enterprise.OnlineMarketing.Properties.Settings section and the later method that opens the mapped exe configuration get a ClientSettingsSection the same way: exeConfig.SectionGroups["applicationSettings"].Sections[_scOnlinePropertiesSettingsName]. The section name already comes from a field, and the file already has _applicationSettingsGroup. The group name is the only part still written as a literal. If the two ever differ, the indexer probably returns null and the next .Sections access throws. The most likely place for that mismatch is the first method, which may have just created the section under the shared name.

The fix is to use _applicationSettingsGroup in both lookups. Adding another local constant would only repeat the drift. I still need to check that _applicationSettingsGroup really holds "applicationSettings". If it does, behaviour on existing config files should not change. A test should open a config with the group, run both update paths, and confirm the new Url values end up in that section.